The startup test that drives the launched studio with a command script checks too little. It dumps the whole UI and then only asserts that "[hidden]" is missing near the last matching document line. That check passes whenever the line after the document is anything other than "[hidden]". The scene names are only searched for anywhere in the output. I want the test to dump just the menu bar, a window opened from the menu (Help/About) and the scene edit window, and to check each one's first line exactly. It should also check that the scene edit window lists the scenes built from the file.

Today the test script runs a bare `dump` three times, and `Window` looks for the last line starting with "UIDocument " plus the document name. It returns that line joined with the following one. The test then asserts only that "[hidden]" does not appear in those two lines. A match on the prefix, or a line after the document that is unrelated to the window, lets the assertion pass without proving the window is open. Checking "Studio" and "Esterno" anywhere in the output has the same problem, because the names could come from somewhere other than the scene list.

My plan is to use the dump command's ability to take an element name, such as `dump MenuBar-container`. `Window` then searches for the exact line `TemplateContainer #NAME-container` and returns only the next line. That line is the window's first child, and it reads "[hidden]" while the window is closed. I can then assert equality against the expected element: "  UI_MenuBar #UI_MenuBar" for the menu bar, and "  VisualElement #UXML_BaseWindow" for both About and FitoutEditScene. The helper's assertion also has to require `at + 1 < lines.Count`, so a dump that ends on the container line fails with the output attached and does not throw.

For the menu path I switch from Tools/Environment Tree to Help/About. It still shows that a menu click opens a base window, and it does not depend on the tree. The scenes are checked where they should appear, in the scene edit window, as "[Studio|Esterno]". That is probably how the dump prints the list of choices; I still need to confirm that format against the actual dump output. The test keeps its other checks: the Studio_Config folder, the "Editing Environment" line and the menu labels.

In the launcher, the colour selector should only be draggable, not resizable, collapsible or closable. `SetField` currently uses `First`, which throws if a controller lacks one of these serialized fields. It should report the missing field on stderr and carry on, so that one absent field does not stop startup and hide the rest of the test's results.